In the mission-title drawing code, the local names are unclear. "gotTitle" and "t1" say nothing about what they hold, which makes the title rendering harder to read and maintain. Give them descriptive names. What is drawn and where must not change.

The code reads l.Mission, defaulting to an empty string, into gotTitle. If that string is non-empty, it runs Fit on it with the Small font against trackW - 1f and stores the result in t1. It then draws t1 twice through TextAt, once offset by one unit at 0.55 alpha as a faux-bold or shadow pass and once at full alpha. An empty title instead re-centres barY in the bubble. The names "gotTitle" and "t1" hide the difference between the raw mission string and the width-fitted copy. I'm renaming them to title and fitted so that difference is visible at a glance.

This is a pure rename within one method. Neither name escapes the block, so nothing else depends on them. The same kind of cleanup is probably under way in the browser UI sizing code, so the naming should stay consistent there. Behaviour is unchanged, including the empty-title centring branch. A test only needs to confirm that the rendered title and bar position match the current output for empty, short and over-long mission names.